The test runner still redirects the registry into a folder of its own for each run, and its summary comment says so. The program is probably no longer meant to use the registry, so this setup is dead weight and the comment misleads readers. The runner and its description should only cover what the tests still need.

Today Main makes a scratch folder in the temp path, named from the current process id. It points MONO_REGISTRY_PATH at a "registry" folder inside it and points RestartMark at a "restarted" file there. Then it runs the assembly's tests without an AppDomain. The summary describes the registry redirection as part of what the runner does. My understanding is that the program no longer keeps anything in the registry, probably because its state now lives in files beside AiSort.exe, which the tests reach through Application.StartupPath. I still need to confirm that in the program's code. If it holds, the redirection only shields the tests from something that no longer happens.

So I drop the MONO_REGISTRY_PATH line and reword the summary. I keep the scratch folder, because the restart mark still lives there. The second-start branch that only leaves the mark stays as it is. Deleting the line is better than leaving it as a harmless safeguard, because it would suggest the registry still matters. I should also search the test project for any test that asserts registry contents and rework or remove it. A test should still pin down that a restart leaves the mark and that the program's files are read from StartupPath.